The row search in the tools decides two things its own way: whether a row counts as saved (marked by its background colour) and how a cell value turns into text. Other parts of the tools make the same decisions with their own copies. The search should use the one shared rule for each, so every feature agrees on which rows are marked and how empty cells read.

Right now the search loop works out issaved with three separate ifs. Each one sets the flag when the row's DefaultCellStyle.BackColor has a non-zero R, G or B. Every cell it hands to filter.IsOK, except column 10, which it casts to bool, goes through a local helper, dk. Meanwhile the Archivator partial class has two near-identical converters, ValueToText and CellValueToText, which return "" for null and ToString() otherwise. Other code repeats the colour test. That is how the features drift apart: one place gets fixed and another does not, and then two views disagree about whether a row is marked.

I want a single marked-row check that takes the row, and a single cell-to-text converter. I'm keeping CellValueToText, renaming it to CellText and dropping ValueToText. The search then calls IsColorMarked(Row) and CellText for each value it currently passes through dk. The marked check has to keep the exact current meaning: any non-zero channel counts. A default or empty back colour, whose channels are all zero, stays unmarked, and so does pure black. Other call sites that still use dk, ValueToText or CellValueToText need a look so nothing breaks after the rename. I'm not touching the argument order or the parsing of the numeric columns into ndo, nmon, nyea, tt, nl and fua. A test should check three things. A row with the default back colour is not treated as saved. A row with only one non-zero channel is treated as saved. A null cell in column 13 or column 0 gives an empty string, so the "has pictures" test is false and Split('/') gets "".